The direct geodesic routine in `Geodesic` (start point, heading and distance in, destination latitude and longitude out) is very hard to read or check. Its local names point to the wrong quantities: the reduced latitude is called a bearing, cos²α is called `cosTan2Theta`, and the arc length on the auxiliary sphere is `arcUpper`. No one can compare the code to the standard published formulation of the method. I want the names to match the usual notation so the routine can be reviewed and maintained. Results must stay exactly the same.

The routine follows the classic iterative solution for the direct problem on an ellipsoid. It converts the start latitude to a reduced latitude through `(1.0 - F) * Tan(lat1)` and derives the sine and cosine of that. It computes the angular distance from the equator crossing with `Atan2` against `cosHeading`, and forms sin α and cos²α. It then builds the series coefficients from u². Next it iterates on the arc length σ until successive values differ by no more than 1e-12 or `MaxIter` is reached. Finally it recovers the destination latitude and the longitude difference, with the usual C correction. The maths is recognisable. The names are not.

The names are the whole problem. `bearingTan`, `cosBearing` and `sinBearing` are tan U1, cos U1 and sin U1, and have nothing to do with a bearing. `bearingArc` is σ1. `cosTan2Theta` is cos²α. `cos2` is u². `cos2correct` is the B coefficient. `arcUpper` is σ, and `sinUp`, `cosUp` and `cosTan2ThetaUp` are sin σ, cos σ and cos 2σm. `lambdaNr` is λ. With these labels a reader checking a term against the reference equations has to translate every symbol in their head, and a transcription error could hide easily. I will rename each local to its textbook symbol: `tanU1`, `cosU1`, `sinU1`, `sigma1`, `cosSqAlpha`, `uSq`, `bCoef`, `sigma`, `sinSigma`, `cosSigma`, `cos2SigmaM`, `lambda`.

I only rename. I do not restructure or switch to a different geodesic algorithm, because the goal is reviewability with identical output. Reordering operations or merging expressions could change floating-point rounding, and downstream outputs probably depend on these coordinates. `factor` stays as it is because `A` already names what is probably the semi-major axis, and an `A`-style name would clash. `arcTemp` also stays, since it only holds the previous σ. Every arithmetic expression, constant and operand order stays character-for-character the same, including the 16384, 1024, 4096 and 256 series terms.

The loop exit `!(Math.Abs(sigma - arcTemp) > 1e-12)` is written with a negation on purpose. If the difference is NaN, the comparison is false and the loop breaks instead of running on to `MaxIter`. I keep that form exactly and change only the variable name inside it. `MaxIter` is still the hard cap. Zero distance, headings of 0 or 90 degrees, and start points near the poles all take the same paths as before, since no branch changes.

The same kind of cleanup fits nearby code. In `Utm`, the forward projection's `tanLam` and `asinh` are really ξ′ and η′, and the inverse reuses `lam` for what is the conformal latitude χ. Those become `xiPrime`, `etaPrime` and `chi`. In `UsfConverter`, `epsilon` and `numGate1` become `tBeginEarliest` and `nSkip`, which describe what they hold. A few pass-through temporaries there (`idx`, `curSelector`, `cCol`) are inlined, again with no change in arithmetic. I still need to check the remaining uses of `numGate1` further down that file so the rename is complete and the build stays clean.

Since nothing should behave differently, the test should pin down exact equality rather than a tolerance. I will run a fixed set of inputs through the direct routine and compare latitude and longitude bit-for-bit with values recorded before the rename. The set includes zero distance, due north and due east headings, a start near a pole, and a long near-antipodal distance that needs many iterations. I will do the same round-trip check for the UTM forward and inverse functions.